When the Excel template fails to open (for example, a missing or corrupt file), the wrapper leaves a hidden Excel process running, and each failure adds another. A failed open should end the Excel instance it started and still pass the original error to the caller.

Right now the constructor creates a new Excel Application, hides it, and calls Workbooks.Open with templateName and a long list of Type.Missing arguments. If Open throws, the exception leaves the constructor, and the object holding the Application never finishes building. So nothing will ever call Quit on that hidden instance, and the process stays alive. I want a try/catch around only the Open call. In the catch I call Application.Quit, set Application to null, and rethrow with a bare throw so the stack trace and exception type stay the same. I am not wrapping the exception the way the Word helper does, because callers of this constructor probably already handle Open's own exceptions.

The catch should not swallow anything, and no workbook exists at that point, so closing WorkBook is not needed. The Word path gets the same kind of cleanup in CreateNewWordDocument. A test should give a bad template path and check two things: that the original exception still reaches the caller, and that no extra EXCEL process is left running afterwards.